The main screen's digital inputs can be set to play, pause or stop a stroke-percent script file, but nothing on the joystick window answers those requests. The window has its own script player, and it should take them. Starting should fail quietly if a playback is already running or preparing, if the file is missing, or if the file is not a stroke-percent script. A paused script from the same file should resume where it stopped rather than restart. Pause and stop should only affect the file they name. This matters so that operators can drive stroke playback from wired inputs without touching the window.

The joystick window's view model exposes a `ScriptPlayer` and reacts to external I/O inputs in its input handler. It cannot be asked from outside to play a particular script file. The main screen handles the digital inputs, and it needs a narrow contract it can call without knowing the joystick module's types. I'll have `JoystickWindowViewModel` implement the stroke-script playback interface from `MotionHost.AppServices.Services`, with three methods: try-play, try-stop and try-pause, each taking a file name and returning whether it acted.

I considered letting the main screen own a player of its own, or reach into `ScriptPlayer` directly. Both would mean two things driving the same platform, or the shell depending on the module. The view model already owns the player and knows its state, so it is the right place to decide whether a request is honoured.

Play follows a small set of rules:
- A running or preparing playback is never interrupted, so `IsPlaying` or `IsPreparing` refuses the request, as does a file that doesn't exist.
- When `resumeIfLoaded` is set, `ScriptPlayer.Index > 0`, and the loaded `SourceFileName` matches, I skip reloading so the paused script continues.
- Otherwise I read the file with `ScriptReader`. If its `MotionMode` is not `StrokePercent` I log a warning and refuse, because a pose script driven from an input is not what this feature means. If it is, I open it in place of whatever was loaded.
- After that I still check `CanPlay`, since opening may leave the player unable to start.
- Playback is started fire-and-forget with `PlayAsync().Forget()`, so the input handler is not blocked.

Stop and pause act only when the named file is the loaded one, and the name comparison is ordinal and case-insensitive to match how the main screen compares names. They return true whenever the file matches, even if the player happens to be idle already. That seems fine: the caller only needs to know the request was aimed at this window.

Bringing in `ValteNo.CommonModule` for `Forget` probably makes `HorizontalAlignment` ambiguous in the legend setup, so I'll qualify it as `OxyPlot.HorizontalAlignment`. The file also still uses older enum member names that need to move:
- `eState.Run` becomes `STATE_Running` in `IsRunning`.
- `InputSignals.Enable`, `RunAndHold` and `ReturnToOrigin` become `JoystickSwitch`, `JoystickRun` and `JoystickHold`.
- `OutputSignals.EnableIsEnable` becomes `JoystickSwitch`.

The behaviour of those cases stays the same; only the names and the matching comments change. I still need to check that every other user of these enums follows the same renames.

Tests should build the view model from the container over the emulated platform and pin down the rules above:
- Play is refused while a script is playing or preparing.
- A missing file is refused.
- A non-stroke-percent script is refused and nothing is loaded.
- With resume requested after a pause, the same file continues from its index rather than restarting.
- A different file replaces the loaded one.
- Stop and pause return false for a file that isn't loaded, and they match names regardless of case.